The sales-order price page still declares its database helper with the DBShell type from brametra.utils. The other order and price pages use DatabaseCenter. This page should use the same helper type with the same connection string. Then every page goes through one database layer and the page still builds.

Right now this page imports brametra.utils only so it can construct a DBShell for the dbShell field. It passes BrametraSqlConnectionString from AppSettings. The sibling pages in brametra.SalesOrder.Order and brametra.SalesOrder.Price are switching dbShell to DatabaseCenter. One of them names it brametra.DatabaseCenter, so the type probably lives in the brametra namespace. That namespace already encloses this page, so no new using is needed. My plan is to keep the field name dbShell and the protected access level. Every call site that uses dbShell then stays the same, and I only change the declared type, the constructor and the import.

I need to check that DatabaseCenter exposes the same members this page calls on dbShell. I also need to check that nothing else in the file still needs brametra.utils, since I am dropping that using. A compile of the project is the real test. After that, a quick check of the price page's save and load paths should show it reads and writes through the new helper with the same connection string as before.